The sentence parsers hold the checksum-stripped NMEA text in a local called `o`. The reader's error handler and checksum loop also use names like `queenFinally` and `cVar`. These names say nothing about what they hold, which makes the field-index parsing hard to review. Rename them to plain, descriptive names. Parsing behaviour must stay exactly the same.

In the GSV class, the `parseData` setter, the completeness getter and the parse routine each call `ParseChecksum` and keep the result in `o`. They then index into it with `GetPartNumber`: field 2 clears `parts` when it equals "1", fields 1 and 2 are compared to decide whether the message is complete, and fields 0 and 3 give `Type` and `SatellitesInView`. A one-letter name is easy to misread next to digits. It also hides that this is the sentence with its checksum handled. The GGA, GLL, GSA, RMC and VTG parsers use the same `o` pattern, so I want one name across all of them, and `sentence` matches what the checksum routine already iterates over. I also rename the exception variable to `e` and the loop character to `c`.

This is a pure rename with no new helpers. Pulling the repeated `ParseChecksum` call into a shared field would change when parsing happens, and I don't want that here. Every field index and comparison stays the same. Existing parser tests should pass unchanged. A GSV test should still cover multi-part messages, where a part number of "1" clears the collected parts.